When a diary page is turned away at once, a new screen darken can start while the previous overlay is still fading out. When that old overlay finishes, it clears the shared started and destroyed state, so the new darken looks as if it were never running. The newest darken should keep its state until it ends itself.

In ScreenDarken, the overlay marks the shared IsDestroyed flag just before it destroys itself, and OnDestroy always sets the shared IsStarted flag to false. Those flags are static and belong to whichever darken is current. Parent probably points at the most recent overlay. When NEXT_LEVEL_DIARY is dispatched and another darken is requested during the fade-out, the older object ends afterwards and resets flags that the newer one depends on. I will make both writes conditional on Parent == gameObject, so only the current overlay touches the shared state. Older overlays still destroy themselves as usual. The mouse-toggle branch stays as it is.

The test should not go through Dispatches for the diary step. Instead it calls DarkenScreen(NEXT_LEVEL_DIARY) directly and waits until World.gameState becomes DIARY. Then it runs the host for 0.5 seconds so the old fade can finish, and asserts that ScreenDarken.IsStarted is still true. After that, the CREDITS dispatch must still work.